Geometry helpers such as curve bounding boxes, loop combining, curve centres, rotations and parallel/perpendicular tests are called as extension methods on Revit types. We want them called explicitly on their utility classes instead, so each call shows where the logic lives, with behaviour unchanged.

In this file the wall extend code builds a bounding box with edges.CalCurvesBoundingBox() to rebuild the Outline, and it builds the loop with parent.Edges.CombainLoop(). The wall analysis files use the same style for GetCurveCenter, CreateRotationClockwise, GetTopCurve/GetBottomCurve, IsParallel, IsPerpendicular and IsHorizontalArc. Because these read like methods on Revit's own Curve, XYZ and Face types, it is hard to tell where the geometry logic is defined. I'm switching each call to the static form: CurveUtils.CalCurvesBoundingBox(edges) and GeometryUtil.CombainLoop(parent.Edges). The arguments and their order stay the same, and so do the angle tolerances (Math.PI / 60 and 0.0524). Only the call syntax changes.

Other call sites in files I'm not editing may still use the extension form. I need to search for them. Whether the helpers can still be called as extensions depends on whether they keep their `this` parameters. That needs a check, because dropping `this` would break any call site I miss. The existing tests for outline rebuilding and wall extend vertex calculation (CalVertextInfo) should keep passing with identical results.